The office client has to build and start under the older runtime our tests use, where the exe is launched with mono. Today it fails there: it relies on runtime features and types that this target lacks or cannot see. The rest of the client should be unaffected. Updates still have to download, verify size and SHA256, and hand over to the helper. The diagnostic queue must still keep only the last 500 entries, and connection failures must still be logged. Without this, the downloaded office exe cannot be tested end to end.

The updater uses `await using` on the HTTP response stream, on the output FileStream and on the stream it hashes. That needs asynchronous disposal on Stream, which the older target probably does not have. It finds its own executable through `Environment.ProcessPath!`, both in the parent before it starts the helper and in the helper when it applies the update. The API client reads its version from the same path and logs `ex.HttpRequestError`. The diagnostic queue trims with `lines[^500..]`, and range slicing on arrays probably needs runtime support the target lacks. The update manifest and diagnostic event types are also used here, but the client does not declare them. They probably live somewhere this build cannot reach.

The fix is to step down to constructs every target supports, not to add compatibility shims. Plain `using` is enough: the streams are local, and synchronous disposal at the end of the scope does the same job. A FileStream flushes on Dispose. `Application.ExecutablePath` replaces `Environment.ProcessPath`. OfficeIdentity already reads the appended office settings through it, so all paths to the running exe now agree. For the queue, `lines.Skip(lines.Length - 500)` keeps the same last 500 lines. It only runs when there are more than 500, so the argument to Skip is always positive. The connection log drops the `reason=` part and keeps the URL and message. I declare `ClientUpdateManifest` and `ClientDiagnosticEvent` next to the code that uses them, with the same property names, so JSON from the server and the queue file still binds.

Some calls in the updater still need a look for this target, probably `SHA256.HashDataAsync` and `ReadAsStreamAsync` with a cancellation token. I am not sure the older runtime has them, and the build will tell. The two `Application.ExecutablePath` uses matter most. The helper copies its own path onto the target, so the path has to be the actual exe file. It must not be a host process, which under mono could differ.

The tests should pin down the behaviours that depend on this. An exe copy stamped with office settings must start from another folder under mono, and `--apply-update` without arguments must exit with 21. An exe without settings must throw the user-facing message. The queue test appends 505 events, then expects 500 left with "5" first. After acknowledging 3, it expects 497 left, starting with "8". That checks that the Skip-based trim keeps exactly the newest lines.